The movement tasks that send an agent toward a target keep a point called randomNavMeshTargetPoint, but nothing about it is random. It holds the grounded substitute used when the real destination is off the NavMesh. The value that Target() returns is also held in a local called targetPosition, although it is the destination passed to SetDestination. These names mislead anyone reading the jump-or-walk logic. I want both names to describe what the values are, consistently across the sibling movement tasks, with no change in how agents behave.

Today the task clears randomNavMeshTargetPoint to Vector3.zero in OnStart. In the destination method, it resets the field to zero whenever the destination is on the NavMesh. Otherwise it fills the field from NavMeshUtility.getGroundedPoint, but only while the field is still zero, and then uses it in place of the real destination. In OnUpdate, once the agent has arrived, a non-zero value means "we stopped at a substitute". The agent then jumps toward RealTarget() if the real target is higher than the substitute, provided there is no water ahead and the target is not above water. The word "random" suggests a sampled point, and a reader could go looking for randomness that is not there.

I am renaming the field to groundedPoint, after the utility call that produces it. I am renaming the OnUpdate local targetPosition to destination, which matches the name the destination method already uses for the same value. A C# local in OnUpdate cannot clash with the local of the same name in a different method. A field named destination would only be shadowed, which compiles. So the local rename is safe, though I still want a quick check that nothing in the class relies on a field of that name. I am using a plain rename rather than also reworking the Vector3.zero sentinel into a flag. That would change behaviour, and this work should be purely about naming.

The sibling movement task has the same field, the same OnStart reset and the same jump check, so it gets the identical rename. The two then stay readable side by side. The field is private and carries no attribute, so it is probably not serialized by the behaviour tree, but I want to confirm no saved tree data refers to the old name. I also need to search for any other reference to randomNavMeshTargetPoint across the movement tasks.

Since behaviour must not change, a test should pin down four things. An on-mesh destination leaves groundedPoint zero. An off-mesh destination picks the substitute once and keeps reusing it. Returning to the mesh clears it. On arrival the agent jumps only when the real target's y exceeds groundedPoint's y and no water check blocks it.